The active-ability drag icon's SetData call uses the named argument slotIndex, which no longer matches the parameter's name in the icon script, so the equip screen does not compile. The call must keep passing -1 for an icon that is not in an equip slot, and the project must build again.

When the equip screen builds a drag icon for an active ability, it calls ActiveAbilityDragIcon.SetData with the ability VO, the icon texture, the skill icon asset, the result of _unitVO.AbleToSetActiveAbilityCheck, and a named argument slotIndex: -1. The fifth parameter of SetData has been renamed to inEquipSlot, so the old name no longer binds and the build fails. I keep the named form and keep the value -1. Dropping the name and passing -1 by position would also compile, but the name is what tells a reader what -1 means. I still need to check how SetData reads the renamed parameter and whether -1 still means "not in a slot". If the type has changed to something that cannot take -1, a rename alone will not fix this call.

The same refactor probably touched other callers. In the merit abilities screen, assetBundleNameToAssetMap lookups now need an explicit (Texture2D) cast before they go to SetData, and that cast throws if the asset is not a texture. A test should build an icon with -1 and confirm it starts outside any equip slot.